The dictionary tests do not cover topics that hold images. A dictionary module can carry a picture topic, with raw bytes and an extension such as jpg. Converting it should give a dictionary entry that shows the picture, with the bytes stored in the output's data table under a matching file name. Nothing pins this behaviour down today, so it could break without anyone noticing. Separately, each test class repeats the same per-test setup: a fresh temporary folder before each test and the default settings restored after it. That setup should live in one shared place.

Right now DictionaryTests, BookTests and BibleTests each handle their own scaffolding. DictionaryTests and BookTests declare a folder field, a SetUp method that calls Modules.NewFolder, and a TearDown that calls Modules.DefaultSettings. BibleTests calls Modules.NewFolder inside each test and, going by the lines I have, has no teardown that restores settings. That is the same concern copied several times, and the Bible tests can probably leave settings changed for later tests. I'll add an abstract ModuleTests base in the helpers file. It gets a protected folder field, a SetUp that creates a GUID-named directory under the temp path's mysword.tests folder, and a TearDown that calls Modules.DefaultSettings. Modules.NewFolder then has no callers, so I'll fold its body into the base and delete it. I prefer a base class to a static helper every test calls, because NUnit runs inherited SetUp and TearDown on its own, so no test can forget them.

With that done, DictionaryTests derives from ModuleTests and drops its copies. I'll also grow its shared topics array with a fifth topic, "Picture", made from a few JPEG-like bytes and the extension "jpg". The Topic constructor that takes bytes plus an extension probably already exists, because the helper comment says a topic's data can be a string or bytes. I should still confirm that Modules.Create writes it the way a real module stores images. The test that adds a "Delta" topic now has to use id 6, or it will clash with the picture's id 5.

For the expectations, the main conversion test should list "Picture" after "Gamma", with the data "<img src='1.jpg'/>". It should also read the output's data table and expect exactly one row, with id "1.jpg" and the same four bytes. Using Single() matters here: it checks that only the image is stored, not the text topics or a duplicate. The name "1.jpg" suggests images are numbered in order of appearance and are not named after their topic id. I'll keep the expectation literal and not derive it, so a change to the naming scheme shows up as a failure.

Edge cases to keep in mind: the Delta test filters words by name, so the new topic shouldn't disturb it. But any other test that counts entries or reads the details table may change now that the shared array holds five topics. BibleTests should stop calling Modules.NewFolder and rely on the inherited field, which also gives those tests the settings reset.